When saving the factory configuration fails partway, the error is only written to the log. The user gets no indication that the save failed. Any settings file or factory-mode file already written stays on disk, possibly incomplete and without its checksum. A later load or hand-off could then pick up a half-written file that looks valid. A failed save should tell the user clearly, with the error text. It should also leave behind none of the files that this save attempt created.

Today SaveFactoryConfigurationFile writes the settings file at iniFileName, a .txt beside AFileName. It deletes any existing copy first and then writes values through LibraryIni.IniWriteValue. Later, when transparent-mode data applies, it builds a local factoryFileName from AFileName and the extension of FClemObjectFilePath. It calls GenerateFactoryModeFile and then AppendCRCToFile. Every exception falls into a single catch that only calls Logger.Log. The caller and the user learn nothing. Whatever was written before the failure stays on disk, and a factory file that failed before AppendCRCToFile has no checksum.

In the catch I want to remove exactly the files this save produced. factoryFileName is currently declared inside the try, so I hoist it out, starting as null, and assign it just before generation. For the settings file I add an iniStarted flag, set right after the old file is deleted and before the first write. This keeps cleanup from touching a pre-existing settings file when the failure happens earlier. That can occur during validation or path handling before this save has written anything. Once the flag is set, the old copy is already gone, so deleting the new one loses nothing extra. The deletions get their own try/catch that logs, so a locked file cannot throw out of the handler. After that, a MessageBox shows "Factory configuration could not be saved." followed by ex.Message. I keep the method's void signature, since changing it would ripple into callers I would have to check.

Tests should cover three cases. A failure before the settings file is started must leave an existing settings file in place. A failure after writing starts must remove the settings file. A failure inside factory-file generation or the CRC step must remove both files. The error message should appear in each case.